Audit events for staff and user administration are labelled inconsistently. Granting or removing app access, changing roles, suspending or reinstating a user, changing credentials and editing categories or brands each use their own action names, and several of them overlap in meaning. Anyone filtering or reading the trail has to know many labels for what is really one kind of change. Each event should carry one consistent action per kind of change: a user edit, a role change, a password change, a setting change, a category change or a brand change. This should happen without changing when events are written or what before and after values they record.

Granting app access currently writes several audit events, each tagged with staff-specific actions. Flipping is_salesperson or has_app_access is written as StaffMemberEdited. Unassigning an old role, assigning the new role, and raising the administrator flag from false to true are all written as StaffMemberAssignedRole. The last of these carries flag values instead of a role name. The user administration service describes the same ideas with different actions again: UserStatusChanged for suspend and reinstate, UserRoleChanged for demotion, CredentialPolicyChanged for the branch policy. The catalog side uses Configured for categories and BrandConfigured for brands. The trail ends up with parallel names for the same change, depending on which code path made it.

I want a single vocabulary. Field edits on a person become UserEdited, and that includes suspend and reinstate. Any change to held roles or to the administrator flag becomes RoleChanged. Credential retirement becomes PasswordChanged, the branch credential policy becomes SettingChanged, and categories and brands get CategoryChanged and BrandChanged. I am keeping the call sites as they are and only swapping the action argument. The other route would be a mapping layer that translates old actions at write or read time. That keeps two vocabularies alive and gives readers of the stored trail nothing better. The before and after values stay exactly as they are, so the events differ only in their action.

Two nearby shifts go with this. First, StartsWithPin probably takes a set of role uids now rather than one, so I pass a single-element collection holding role.Uid. Second, the prepared-credential outcome's last member reads Credentials rather than Prepared, and the null returns in the service use that name. I still need to check the enum definition, and any reports, filters or stored data that key on the old action names, since those are not updated by these call sites alone.

There are some edge cases to keep in mind. Once merged, RoleChanged covers both role-name events and the administrator-flag event, so a reader tells them apart only by value shape: text or absent for roles, flags for the owner bit. That shape is unchanged. Granting a role that is already held still writes no assignment event. The owner flag event is still written only when makesOwner is set and the person was not already an administrator. The has_app_access event stays guarded by !person.HasAppAccess, which the existing comment says is always true at that point.

Tests should pin the action of every event each operation emits. Granting access to a salesperson-to-be should yield UserEdited for is_salesperson and has_app_access, and RoleChanged for each unassigned role, the new assignment and any owner promotion. Removing access should yield UserEdited, RoleChanged and PasswordChanged. Suspend and reinstate should now produce UserEdited, and demotion RoleChanged. A regrant of the same role must still produce no role event.